The declined-purchase test only covers buying from a store item or the VIP popup. It does not cover starting the VIP subscription from the button inside the coin store. Declining that purchase should hide the loading overlay and show "Purchase failed". It should also leave coins at 500 and the player unsubscribed. Unlike the other cases, the store should stay open, because the player started from there.

DeclinedPurchaseHidesTheOverlayAndTellsThePlayer is a theory over opener and buy paths. It always asserts that Store is inactive, which fits the coin item case, where the store's own failure handler probably closes it. The store's VIP button is not exercised, yet it is a separate purchase route. In the scene fixture, its buy button is probably wired to GameManager's OnPurchaseCompleted and OnPurchaseFailed rather than the store's handlers. So I add a "StoreButton" / "Store/vipButton" case.

For that case a failed subscription should not close the store, so the Store assertion becomes buy == "Store/vipButton". The VipPopup assertion already keys off the buy path's prefix and stays the same. So do the overlay, the notice text, the 500 coins and IsSubscribed. The fixture's Store helper has to build vipButton and subcriptionButton under the store with the VIP product id, which needs gameManager passed in.